The SQL Server provider's table classes still refer to shared abstractions such as ISqlContainer through the Telremex.Data.Common namespace. Those types now live directly in Telremex.Data, so the provider no longer lines up with the core library. SqlInsertTable needs to reference them where they actually live so the provider builds against the current core.

SqlInsertTable's constructor takes a Telremex.Data.Common.ISqlContainer, and its build logic fetches a container of that same fully qualified type from GetSqlContainer before calling RegisterSql with the InsertSql text. The type is now in Telremex.Data. A sibling SqlClient class is likewise moving its GetSqlComponentCollection override to Telremex.Data.SqlComponentCollection. The fix is to retarget both ISqlContainer references to Telremex.Data.ISqlContainer and leave behaviour alone: the Changed check, the null guard and the RegisterSql call all stay as they are.

I could add a using directive instead, but the file spells these names out in full everywhere. Keeping the full form avoids ambiguity with the Common namespace, which still holds types such as Update. Other files in the provider probably have the same stale references, and the factory overrides are being reshaped at the same time, so I will check every use across the project. A compile of the whole project, plus an existing insert test that runs through RegisterSql, should show that nothing regresses.